The SCI model implementation no longer builds against the interfaces it implements. The VFS entity listener callbacks for removals and changes now also receive the entity's previous content. The project change kinds have been renamed. The Java-facing SciModel interface has new members, and some of its types no longer line up with the .NET-side ones. The model needs to satisfy all of these contracts again without changing how it reports project additions, removals and renames to listeners. Until it does, nothing that depends on the model can be built or exercised.

Today the nested VFS listener in this class implements EntityRemoved, EntityChanged, EntityRemovedExternaly and EntityChangedExternaly with a single entity parameter. The listener contract now also passes a string holding the old content. These handlers are empty in this class, so I only need to widen their signatures and can ignore the new argument. There is no behaviour to preserve here.

The project deltas are built in several places: rename, add, remove, dependency creation, and the dependency added and removed paths. All of them use ChangeKindProjectRenamed, ChangeKindProjectAdded and ChangeKindProjectRemoved. SciChangeKind now names these Renamed, Created and Deleted. The mapping is one to one, so I swap each use and leave the ordering alone. In particular, a new project's own "added" change is still queued before the changes of its dependencies in CreateDependantProjects.

The dependants lookup walks each project's non-platform references through GetLanguageSpecificReferences(). That accessor probably no longer fits, or no longer exists on the project type. The model already tracks these relationships in internalDependencies, which appears to be keyed by project and to hold a table whose values are the dependent SciProjects. Reading that table directly keeps the lookup inside the model, so it doesn't depend on the project's API. A project with no entry yields null, so I guard that case and skip such projects rather than failing.

On the Java-facing side, getFactory, getGenericFactory and getLanguageHelper return what AsSciModel gives back. Those values apparently no longer convert implicitly to the com.elrevia.tg.sci types, so I cast them. In the other direction, formatFile, dependencies and dependants receive Java-side interfaces and must cast them to the .NET SciFile and SciProject before delegating. These casts throw if a caller passes an object from some other implementation. I accept that, because this model only ever hands out its own objects. The bare StringEnumeration name has become ambiguous, and the enumeration adapter is also being moved to the fully qualified com.elrevia.tg.util.enums.StringEnumeration. I qualify languages() the same way so both sides agree.

Two interface members are new. For getProject(id, language), this model holds exactly one project per platform project. So I treat the id as a VFS.PlatformProject and delegate to FindProject, ignoring the language. If the id is some other type, the as-cast passes null to FindProject. I still need to check that FindProject returns null for that rather than throwing. For getDeltaManager, this model reports changes through its Changed event and has no delta manager, so it returns null. Callers of the new member will have to tolerate that, and I should look at who calls it.

A test should pin down several things. Adding, removing and renaming a project produce Created, Deleted and Renamed changes. A new project's change is queued ahead of its dependencies' changes. The dependants query finds projects linked through internalDependencies and quietly passes over projects that have no entry. getProject returns the same instance FindProject does for a platform project, and null for an id of the wrong type. getDeltaManager returns null.